The phone wall should play live video over its tiles the same way the phone tab plays it over the single phone screen. Today the steps for that player are bound to the phone tab: making the player, loading the player page and fetching fresh TURN credentials from the gateway. The credential fetch sits inside the phone tab's open flow, next to its own device check, so the wall cannot get a player or credentials for a tile. The phone tab must keep working as it does: the same open message, and screenshots still shown when the page fails to load.

Today the phone tab's open path waits for the player, then drops the open if `liveDev` no longer matches `dev`. Next it asks the gateway for ICE servers inside a try/catch. `ice` stays the string "null" unless the reply has an array with at least one entry; then it takes that array's raw JSON. After that it checks the device again, because the request can take up to 15 s. It sets `liveLock` from `AgentBusyOn(dev)` and posts the open message with `ice`, the jitter from `LiveJitter(dev)` and the lock flag. All of that works for one player over `PhoneScreen`. The wall tiles need the same pieces, but the credential fetch reads and is guarded by the phone tab's own state.

First I move the credential fetch into its own method that takes a device name and returns the JSON text. The request, the array and non-empty checks, the swallowed exception and the "null" default do not change. It can be static because it depends only on the device. The second `liveDev != dev` check, the `liveLock` update and the post all stay with the caller. A wall tile has its own idea of which device it shows, so the guard belongs to whoever asks. Inlining a copy in the wall code would also work, but two copies of the gateway parsing would drift apart.

Second, I split player creation from where the player goes. One method takes a host panel and makes a hidden WebView2 with a black default background. It adds the view to the host and awaits `EnsureCoreWebView2Async` with the shared `LiveEnv()` environment. A second method navigates to the player page and throws when `NavigationCompleted` reports failure, so the caller leaves the screen on screenshots. The phone tab's start then puts these together over `PhoneScreen`. It stores the view in `liveView`, hooks `LiveMessage` and a `SizeChanged` handler that calls `LiveRound`, and only then loads. The `NavigationCompleted` handler has to be attached before `Navigate`, or a fast completion could be missed and the load task would never finish. The page address comes from `Api.Base` with "/player", so the wall and the phone tab load the same page.

The `liveView`, `liveInit` and `liveLock` fields go next to the code that uses them, here beside the new player methods, and the `CreateRoundRectRgn`/`SetWindowRgn` imports beside `LiveRound`. These names may already be declared in another part of the partial class. That needs a look, and any such declaration has to go so the class still compiles. The wall code that lays players over tiles should then call the new pieces rather than repeat them. Its `wallLiveOff` flag suggests it handles a PC where live video is blocked, probably by catching the load failure the same way.

Edge cases stay as they are. A device switch during player start or during the ICE request still drops the open, because both checks stay in the caller. A gateway error or an empty list still gives `"ice":null`. A page that fails to load still throws rather than showing a blank black view, since the player stays hidden until it plays.

A test should pin down the exact open message for a device with no servers, with the `ice`, `jb` and `lock` fields as in the example comment. It should check that switching device while the ICE call is pending posts nothing. It should also check that a failed navigation leaves the player hidden and makes the start task fault.